When PGXP CPU tracking is on, every `lw` whose destination register is also its base register reports the wrong address to the tracker. The tracker should receive the address actually read, so that the precision data it attaches to the loaded word is correct.

The load into V0 here assigns `c.V0 = mem.ReadU32((uint)(c.V0 + 0x40))`. On the next line it calls `PgxpCpu.Lw(2, (uint)(c.V0 + 0x40), c.V0)`. That second expression reads V0 after it has already been overwritten with the loaded word. So the tracker gets the loaded value plus 0x40 as the address, not the address that was read. The same pattern shows up wherever base and destination share a register. That includes plain `lw $v0, ($v0)` jump-table loads and the `-0x57F8($v0)` loads. Each one needs the same fix.

I compute the effective address once into a local before the read, then pass that local to both `ReadU32` and `Lw`. I could swap the two statements instead, but `Lw` takes the loaded value, so it must run after the read. A local is the simplest fix that stays correct. Where the base and destination differ, as with V1 loaded from `A2`- or `S1`-relative addresses, the current code is already right and stays as it is.

I need to check that the new local's name doesn't clash in each scope, since some blocks already use different temporary names. A test should run a load with the same base and destination register while tracking is on, and assert that `Lw` receives the pre-load base plus the offset.